The live transcript view has to agree with the rest of the app on which words passed the filters. A word counts as clean only when its status is Good. Every other word should be hidden unless "show filtered out" is on. When shown, it should be struck through and its tooltip should give the filter reason, as the chat capture view already does.

The view tests `meta.status != WordStatus.None` in three places: the loop that skips words unless `prefs.showFilteredOut` is set, the tooltip builder that appends "Filter reason:", and the formatting that strikes a run through. Word status is now one shared `WordStatus` type. The packed chat metadata and the live `WordMetadata` struct both carry it. The chat segment's `makeText` and its constructor's default text treat `WordStatus.Good` as the only clean value. With `None` as the clean value here, the two views would disagree on which words are filtered, or this file may simply fail to compile once the old value is gone. I'll compare against `Good` in all three places. I won't keep a `None` alias, because a single clean value is what makes the views match.

Every non-Good status now counts as filtered. I still need to check that the filter-reason code after "Filter reason:" handles each of those values sensibly. A test should pin down three things. A Good word renders plain, with no strike-through and no reason line. Any other status is dropped when `showFilteredOut` is off. When it is on, that word is struck through and its tooltip carries a reason.